ISBN lookups currently rely only on anobii.com. The isbnsearch.org lookup is started, but its result is never used, so a book that anobii cannot find comes back empty even when isbnsearch.org has it. Both sources should be consulted, and whichever one succeeds should supply the book, so that fewer lookups return nothing. Separately, isbnsearch.org results can come back garbled when the title, authors or error message contain HTML entities such as an escaped ampersand or angle bracket. Those values should be returned as the plain text a reader would see on the page.

Right now the lookup starts both TryAnobiiCom and TryIsbnSearchOrg, but allTasks holds only anobiiComTask. That means Task.WhenAny waits on anobii alone, and the isbnsearch.org work runs for nothing. I want both tasks in the list and a wait on both. With Task.WhenAll, a fault in either task rethrows, and the existing catch swallows it. The code after the wait then has to take the first task in list order that is RanToCompletion, so anobii still wins when both succeed and isbnsearch.org fills in when anobii fails. I still need to check that the code after the wait really walks the list that way rather than reading only anobiiComTask. I choose WhenAll over WhenAny because WhenAny would settle on whichever task finishes first, even a faulted one, and the fallback would be lost.

In TryIsbnSearchOrg, the whole response goes through HttpUtility.HtmlDecode before LoadHtml. That turns escaped markup into real tags before parsing, so a title containing an escaped "<" can break the document structure, and values end up wrong. I will parse the raw response and decode each extracted value instead: the alert text used for the ArgumentException, the H1 title, and the authors string. Label matching on "Authors:" stays on the raw InnerText. That is fine because the label carries no entities. When the authors row is missing, HtmlDecode receives null and returns null, so the existing "?? string.Empty" still yields an empty list and a null PrimaryAuthorName.

Tests should cover several cases. If anobii fails and isbnsearch.org succeeds, the isbnsearch.org book is returned. If both succeed, anobii's book is preferred. If both fail, the result is null. A title such as "Tom &amp; Jerry" should decode to a single ampersand, and an escaped "&lt;" in the title should neither corrupt the parse nor drop the author row.